On the end user's change page, the comments tab lists the change's comments, but there is no way to add one from it. The end user's request page has an add button and an expand-all button above its comment list. The change page should offer the same. Clicking add should save the change, open a new comment, and come back to the change's comments tab once the comment is saved. When the change can't be edited, the button should follow the same locking rule the request page uses. End users then get the same comment workflow on changes as on requests.

Right now the request page's sys_button7 branch builds its comments tab inline. It makes a two-row HtmlTable whose first cell, right-aligned, holds the add ImageButton (btnAddCommnt) and the expand-all button (btnexpandall). The second cell becomes hdgCommCell, which UpdateCommntList refills later. When bAllowChange is true, the add button posts back to btnAddCommnt_Click. When it is false, the button reads the "applockenduserclose" setting. If that setting is "false", the button gets the EReqComment.aspx address as its OnClientClick. Otherwise it calls chkAllowComnt. The change page just drops the EChgHdgCommt.ascx control straight onto the tab, with no buttons at all.

I'd rather not copy that block into the change page. I'll move it into FormPageBR as a shared builder. The builder takes the tab control, the application state, bAllowChange, the click handler and the list URL, and returns the lower cell. Those parameters are exactly the parts that differ between the two pages. The request page can keep hdgCommCell set from the returned cell, and the existing comment that it must be set before UpdateCommntList still holds. The change page can add its ascx control to the returned cell. The lock branch should carry over unchanged, including the explicit "false" comparison. The request page's strCommentHtml still has to be read before the call, because its URL depends on it. FormPageBR needs System.Web.UI for Control and ImageClickEventHandler.

On the change page I need a btnAddCommnt_Click handler. It should call SaveChangeData and, only if that succeeds, redirect to EChgCommtInfo.aspx with from=change, field set to htTabName["comment"], and the change id. htTabName["comment"] is already set to "sys_button7" just before the tab is built, so the field is reliable. For the locked case, I'll pass EChgComment.aspx with the change id as the list URL.

A test should run against the end user's change page with sys_button7 placed on a tab. It should post back through tabMain$btnAddCommnt and assert the redirect to EChgCommtInfo with field=sys_button7. It should then save a comment and assert that it lands back on EChangeInfo.aspx with field=sys_button7 and the subject visible. I'll put the layout in a per-user userform row and delete it afterwards so other tests aren't affected.